Checks for whether a splash or fail image, or a cached texture, has a GL texture yet compare the texture ID against a bare -1 in several places. That magic number hides what it means and could drift from what the image class actually uses for "no texture". Readers should see plainly that these checks mean "not loaded yet", with no change in behaviour.

Right now `DrawSplash` and `DrawFail` load the drawable and call `CreateGLTexture` only when `getTextureID()` equals -1. The `mForceTextureLoad` branch does the reverse and rebuilds `SplashImage` and `FailImage` only when their ID is not -1, so it refreshes images that were already loaded. The texture cache loop in the renderer also tests `getTextureID() == -1 || bForce`. Every one of these spells out the sentinel as a literal, which is probably what `BmpImage` hands back before a texture exists. I want the sentinel to live on `BmpImage` as a named value, `BmpImage.Notloaded`, and have all callers compare against that. I'd rather not add a helper such as an "is loaded" method, because a plain rename keeps each condition easy to check against what it was.

The value of `Notloaded` has to be exactly -1, and `BmpImage` should set its initial texture ID from that same constant, so nothing changes in behaviour. That includes keeping the `!=` in the force-reload branch as it is. The renderer's cache loop changes together with this file. A test should confirm that a fresh `BmpImage` reports `Notloaded` and that, after `CreateGLTexture`, the ID no longer equals it.